When a rotated shape is dragged with an oriented bounding box (OBB), the move code rotates the drag into the body's frame and straight back out again. The comment claims this matters, but it achieves nothing. It misleads readers and can add rounding noise to Ctrl-snapped positions. OBB and AABB moves should follow one plain world-space path, with unchanged behaviour.

After the optional Ctrl snap in world X/Y, the current code checks whether `_ScaleAction.BoxType` is not AABB. If so, it transforms `delta` in place by the inverse of `_StartRotation`. It then builds `worldTras` by transforming that result by `_StartRotation` again. The two rotations cancel, so `_PreviewBodyPosition` ends up as `_StartPosition` translated by the same world delta as in AABB mode, apart from floating-point error. The comment presents this as a deliberate move in the box frame, which it is not.

I could make OBB moves actually run in the rotated frame, for example by snapping along the box axes. That would be a real behaviour change, though, and it would fight the world-axis Ctrl snap that happens just before. So I keep the delta in world space for both box types and drop the round trip.

The same pattern sits in the other shape editors' move handlers. They need the identical simplification, including the variant that uses `Entity.Body.Rotation` instead of `_StartRotation`.

A test should drag a rotated body in OBB mode, with and without Ctrl. It should check that the preview position equals the start position plus the world delta, the same as in AABB mode, and that Ctrl-snapped coordinates match the snapped values.